The formatted text box has three problems. A key action given at construction is silently ignored. Relative caret moves start from a stale stored position rather than where the caret actually is. A relative move that would start before 0 is not rejected. Boxes created without a state setter can also fail when the caret changes. Caret movement and key handling should behave correctly in all these cases.

Where the constructor delegates to the fuller variant, it passes enterKeyAction and then a literal null in the next slot, even though keyActionOrNull is available. Any key action a caller supplies is dropped, so I pass it through. The caret-move routine computes a relative start from the tracked position field. That field can drift from the control, for example after the user clicks or types. Reading comp.getCaretPosition() gives the real offset. The range check only tests start + chars <= text.Length. A relative move with a negative count can push start below 0, and text.Substring would then throw. Adding start >= 0 matches the comment's promise that such a move leaves the caret where it is. I am keeping the existing offset convention: each "\n" counts as two control positions because of "\r\n". I am not reworking it.

In the caret-sync path, setState.run is called whenever the control's selection differs from the model's caret. setState can evidently be null, probably for read-only or unbound boxes, which gives a null dereference. Guarding on setState != null skips the model update and leaves the control as it is. Tests should check four things: a supplied key action fires; a relative move after a manual caret change starts from the actual caret; a leftward move past 0 is a no-op; and a caret change on a box without setState does not throw.